Several enemy and item behaviours are wrong and none of them is caught by the enemy and item tests. A crab that is bumped and hit in the same frame answers with an attack instead of taking the hit. An archer standing idle with nothing to shoot never sets off walking. After an archer splits, the halves end up at the wrong height scale. A dead archer can be hit again and counted again. When the player is hit, an ordinary equipped item sitting on the backpack next to a glued platform is not confirmed to drop back into the world. Each case needs a test.

The controllers read the receive-hit and bump frame stamps in their UPDATE handlers. The crab's walk and idle states check `FrameReceiveHit` and then check `FrameBumped` in a separate `if`. So a bump that lands in the same frame as a hit replaces `StateReceive` with `StateAttack`. The archer's first UPDATE handler was written the same way on purpose; its comment says a hit can "still be followed by a bump or shoot transition". The crab also carries on after `VerifyState()` even if that call has already switched state. I am making the bump an `else` of the hit and leaving the update early when the state has changed. The crab test must prove the hit wins. It sets `actWalking` to 0 and then 1000 so the crab sits first in idle and then in walk, asserts that state, sends "Bumped" and "ReceiveHit" before one step, and expects `StateReceive`. The `Host.Wait(1f)` between the rounds lets the receive finish.

The archer's idle fallback calls `RandomAction(actWalking)` and throws the result away, so he never walks. The fix acts on that result. To pin it down, the tower test sets `actShoot` to 0 and `actWalking` to 100, steps twice and asserts `StateWalk` before the hit. Those values stop a random shot from interfering, and I am assuming a weight of 100 makes the walk roll succeed at once. This also makes the later position check start from a walking archer instead of one standing still.

When the archer splits, the code sets `localScale` on each half but not `targetScale`. The halves then probably ease back toward the old target. I am setting `targetScale` too. The test waits 0.5 s after the split and asserts each half's `localScale.y` lies between 1 and 1.2. That is loose enough for the easing and still catches a half that drifts far away.

`ReceiveHit` forces `StateReceive` once `ReceiveCount` reaches `ReceiveMax`, excluding only `StateDisappear`. A dead archer who is hit again is pulled out of death, and he likely dies and scores a second time. I am also excluding `StateDead`. The test hits the body once more after the first death and checks that "HUD_Score" still reads "3000". That score is the outcome a player sees, so it is a better thing to check than the internal state.

The backpack case already covers a glued platform being dropped. I still need to look at the drop code and see whether it handles items from different slots together, or only the glue. The test adds a "Helmet" with `ItemEquip` and `Slot = 2` at the ninja's position. It asserts that both the helmet and the glue are parented to the backpack, and after a `ReceiveHit` that both return to `_world.transform`. The existing check that the glue keeps its "Collider" child stays as it is.